Several views still carry casts that only existed to give mixed-type conditionals a common type, such as casting the error code to object when the other branch is a numeric status. They clutter the code. They should be dropped with the error messages and behaviour unchanged.

In ConnectView, the failure text for a ConnectOutcome.Failed and for a caught PhoneApiException passes either the string Code or the numeric Status into PhoneStrings.AppErrGeneric. An (object) cast on the Code branch gives the two branches a common type. The language now types a conditional from its target when the branches have no natural common type, so the parameter type of AppErrGeneric can do that job. This holds only if AppErrGeneric takes a single object-like parameter and is neither generic nor overloaded. I still need to check that, because an overload could make the call fail to compile or pick a different method. The status value is still boxed, and the 403 and offline branches stay as they are.

The same tidy-up runs through other files: lambdas in a switch, tuple arguments to SsText.F, a ?? fallback, and a switch passed to Children.Add. A test should check that the generic error text is the same when Code is empty and when it is present.